The build step that prepares the English texts reads and parses Dictionary_eng.txt twice: once to create the English dictionary and again after Vocab.setup. The result should stay the same, with the file's texts overriding Vocab.setup's defaults, but the file should be loaded only once.

Right now the English slot, LocString.Dictionaries[1], is built from Dictionary_eng.txt. Then Vocab.setup runs and gives its keys default texts, such as the Italian ItemBreak and ItemSubstitution. After that, the same file is parsed a second time and every entry is copied into english so the file's texts win. The first load does nothing useful, because anything Vocab.setup overwrites is restored by the second pass. Only the second pass is needed, so I will create english as an empty LocalDictionary and keep the copy loop that runs after setup. I prefer this to dropping the loop and loading only at the start, because that order would let the defaults win.

I still need to check two things. LocalDictionary must have a parameterless constructor. Vocab.setup must not read entries from the English dictionary while it runs, because it would now find the dictionary empty. I will also reword the comment to describe the override. A test should confirm that the English dictionary ends up with the same contents as before, and that ItemBreak and ItemSubstitution take the file's text wherever the file defines them.